The SCPI handler for the auto-sleep setting checks the requested option index against a fixed upper limit of 5. It does not check against the list of sleep timeout choices the device actually offers. If that list ever has a different size, a valid choice is rejected or an index with no matching timeout is accepted. The backlight timeout command already checks against its own list. Auto-sleep should behave the same way. The handlers in this area also use unclear local names, and those should read plainly.

The auto-sleep handler parses the first parameter with int.Parse into a local called ansa. It accepts the value only when it is greater than -1 and less than 5, then stores it in SystemSettings.AutoSleepOption. The backlight-time handler right above it bounds its index by SystemSettings.BacklightOffTimeoutOptions.Length, so that pattern is already in the code. The literal 5 only stays correct while SystemSettings.AutoSleepTimeoutOptions keeps exactly that many entries, and nothing ties the two together. I'll bound the check by AutoSleepTimeoutOptions.Length, so the accepted range always matches the table the setting indexes into. I'm not adding a separate constant, because a second source for the count could drift again.

I'm keeping the lower bound, greater than -1, and the reject path as they are. int.Parse still throws on non-numeric input, and I'm leaving that behaviour unchanged here. While I'm in these handlers I'll rename ansa to option in the backlight-state, backlight-time and auto-sleep handlers. In the Bluetooth enable path, the var islegal that is set to false and then overwritten becomes a single bool started, assigned from BLEService.Instance.StartBroadcasting(). The failure path still adds Open_BlueTooth_Failed to the error queue and returns false. Other files get the same kind of naming cleanup, for example the serial read loop's m_Handle becoming handle, and unused using aliases are dropped. None of that cleanup changes behaviour.

A test should pin the auto-sleep bounds. Every index from 0 to AutoSleepTimeoutOptions.Length minus one is accepted and stored. An index equal to Length is rejected, and so is -1. A second test should check that the Bluetooth enable path still reports the error when StartBroadcasting returns false.